The progress bar helper still goes through the old `ElneNixManager` UI manager to load and destroy the "ProgressBar" UI. That manager is being renamed to `GalbevelUIManager`, so this code needs to call the renamed manager. Otherwise the project stops compiling, and progress bars no longer show up or clean up.

Right now the helper that shows a progress bar calls `PelteVio.ElneNixManager.Instance.LoadUI("ProgressBar", ...)`, parented under `NormalUICanvas.transform`. It activates the object and returns its `GalbevelProgressIndicator`, or null if that component is missing. The teardown path deactivates the object so OnDisable runs, then calls `DestoryUI("ProgressBar", 0f)` on the same manager. The UI manager class in `PelteVio` is being renamed to `GalbevelUIManager` across the project, so both references here have to follow.

I'm only retargeting the type. The method names (including the misspelled `DestoryUI`), the "ProgressBar" key, the canvas, and the zero delay all stay the same. Renaming reaches beyond this file: other call sites, such as the sidebar loader, are also being updated, in its case from the `GalbevelUI2` module names to `MiaoUI2`. I'll need to search for any remaining `ElneNixManager` references. A check should confirm that the project compiles, and that the progress bar still loads under the normal canvas and is destroyed on close.